When a column header in the security paint grid is dragged past the middle of the last visible column, nothing happens. No drop indicator appears and no target column is chosen, so a column cannot be moved to the far right end. This should work the same way it does between other columns.

During the drag, the loop over visible columns picks `_targetFeild` only when the pointer is on the left side of some column's middle. If the pointer passes the midpoint of the last visible column, no column matches. `_targetFeild` stays null, so the block that sets `ColumnRect` and `LinePointX` on `_columnDragControl` never runs. The fix is to fall back to `currentField`, the last column the loop visited, when no target was found. I prefer that to adding a special case inside the loop.

The indicator line also needs care. It is currently always drawn at `left - width`, which is the left edge of the column. For the fallback case, where `x` is at or past `middleX`, it should be drawn at `left`, the right edge. The zero-field guard stays as it is. The sibling grid has the same gap and needs the same fallback using its `previousField`. A test should drag past the last column's midpoint and check that the target is that column and the line sits at its right edge. It should also check that drags elsewhere behave as before.